The player's head should behave like a physical body in the test scene. Walking forward, it should stay level on the ground it starts on, and once it passes that ground's edge it should fall. We need this so movement and physics interact correctly and can be regression-tested.

I want the head to stand on its starting ground and to fall once it walks off the edge. So I'm adding a test next to the existing physics tests, such as the one about being caught in the web. It builds a PlayerRig with the default start state, sets the "Vertical" axis to 1, and runs the engine for 1 step. The head should then have moved past z = 1 while its y stays at 0 to four decimal places. After a further 9 steps its y should be below -1. The test checks both halves: no sinking or bouncing while supported, and real falling once unsupported.

The thresholds depend on how the engine steps and how large the ground is, and I still need to check these in the scene setup. The supporting code, whether ground collision for the head or gravity applied when off a surface, lives in other files and probably needs to be written or adjusted so this test passes.